Theme variants of resource URIs only work when the file sits directly under the resource root, as in "res:///acadm.dll/$10/...". A resource in a folder, such as "res://MyResources/Images/MyImage.png", should also map to its light variant, "MyImage_light.png".

Today the "res" branch always takes tempUri.Segments[1] as the file name, drops its last character (the trailing slash) and reads the extension from that. For "res://MyResources/Images/MyImage.png" that segment is the folder "Images/", which has no extension. So the code never reaches the actual file, and the light suffix cannot land on "MyImage.png".

I want to skip folder segments instead of hard-coding an index. I'll walk from index 1 and stop at the first segment that has an extension once its trailing '/' is trimmed. The walk also stops at the last segment, so there is always a fallback and the index stays in range. For DLL-style URIs, "acadm.dll/" already has an extension at index 1, so that path behaves as before.

One thing still needs a look. The last segment has no trailing slash, yet the code still removes one character. How the name is rebuilt downstream should be checked against that.

The test should pin down two things. The folder case should map to "res://MyResources/Images/MyImage_light.png". The existing "acadm_light.dll" mapping should stay unchanged.